Creating an HTML event with a value never writes that value to the element or keeps it; it is silently lost. Event values given at construction should actually be stored, and a write the element rejects should be reported to the caller rather than quietly ignored.

The `HTMLEvent` constructor assigns `eventValue` before `_element`. That assignment goes through the setter, which calls `_element.setAttribute` while `_element` is still null. The resulting exception is caught and discarded by the empty catch, so `_eventvalue` is never recorded either. Every event built with a value therefore starts out empty on both the element and the object. The empty catch is what hides the bug, and it would hide any later write failure the same way.

I'll assign `_element` first in the constructor, with a comment saying why the order matters, and drop the try/catch so a failed `setAttribute` reaches the caller. Because `_eventvalue` is still set only after the element accepts the write, the getter's fallback keeps returning the last value actually stored. One edge case: if a null element is passed, the constructor now throws instead of building a half-working object. Callers that set `eventValue`, perhaps through a property grid, probably need a look to see how they handle exceptions. A test should construct an event with a real element and value and check both the attribute and `eventValue`. It should also check that a rejected write throws and leaves the previous value in place.